Interstitial ads only ever show once per session. After the first one is displayed, later calls to show an interstitial do nothing, because the ad is never reloaded. Also, hiding the banner throws an error for players who had ads disabled before launch, since no banner exists in that case. Interstitials should keep working every time, and hiding should be harmless when ads are off.

InitializeAdmobInterstitial builds an InterstitialAd and loads it once, and its comment states plainly that Show does not load it again. ShowAdmobInterstitial checks AdsLock and calls interstitial.Show(), but an interstitial is single-use, so every later call hits an already-consumed ad. I can reload after showing the ad, inside ShowAdmobInterstitial, by calling InitializeAdmobInterstitial again right after Show. That makes a fresh request ready for next time, with no need for a load-complete callback. A new ad object replaces the old one. I should probably look at whether the old one needs destroying, or whether the ad library allows Show to run before loading finishes.

In the second problem, HideAdmob calls banner.Hide() unconditionally. At start, the banner is only created when AdsLock is 0, so a player who already locked ads has a null banner. A null check is enough there. I also update the start-up comment so it no longer says the hide calls depend on that setup. A test should show an interstitial twice and check that a new ad is requested each time. It should also call HideAdmob with AdsLock set from launch and check that nothing throws.